The sandbox raster tests cover placing and turning a single build plate, but nothing yet checks "job 3": picking a finished plate by looking at it, docking a second plate beside it, and then editing that neighbour through the plate menu. The minimized scene also lacks the plate-edit submenus and a usable empty container, so that flow cannot run headless. I want a test proving the neighbour is created 20 units beside the first at the same height, can be raised, widened and turned 90°, and that the camera can be turned down onto it.

Right now SandboxRasterTests has a test that creates a plate and turns it with ButtonWinkel+ to 45°, but creation steps are inline. The next test needs the same "click ButtonNeu, wait two frames, find the Bauplatte under InstObjekte" sequence, so I'll pull that into a small static NeuePlatte helper that returns the plate's transform. Then the new test finishes the plate with ButtonFertig, switches to ButtonBauplatte and ButtonSelect so the plate is picked by look, and presses ButtonBauplatteAndocken in UntermenueBauplatteBearbeiten. That menu doesn't exist in the minimized scene yet, so SzeneMinimiert needs Menue entries for it and its sibling submenus, and the EmptyContainer template needs a Container component with SicherungUrsprung deactivated, probably because docking instantiates through that container. Cube meshes also get the default material, probably because the pick-by-look or rendering path expects one.

For assertions I want exactly two Bauplatte components afterwards, the second being the neighbour. I'll check its distance from the original is 20 and its y matches, rather than a fixed direction, since the docking side may depend on camera orientation. Relying on platten[1] assumes child order follows creation order; I think that holds but it's worth keeping in mind.

Then, acting on the neighbour through the plate menu: ButtonHochVerschieben should raise it by 20, ButtonLinks+ should widen localScale.x to 40, and ButtonDrehen90 should yield eulerAngles.y of 90. Finally ButtonRunterKameraDrehen should put Stillstandskamera directly above it: matching x and more than 50 units higher. That pins down that the menu targets the new plate, not the originally selected one.